The Excel add-in does not build because of the ribbon image callback in the Addin class. For every ribbon button it supplies an icon (Melvotix, Tik, settings, recalc, pivot buttons, exit and so on), and each branch calls the image conversion helper by its bare name, which the compiler cannot resolve from Addin. Until this is fixed the add-in cannot be built and loaded, so no ribbon buttons appear at all. I want the project to compile and every button to show the same icon as before.

The callback switches on control.Id. For each known id it takes an embedded resource, calls Image_Convert on it, and returns the result. Some resources are icons and get ToBitmap first. Others, such as OpenIdx, Settings, bmp105, Recalc and Repair, are passed as they are. Image_Convert is called unqualified everywhere, so the compiler has to find it in Addin's own scope or in an imported module.

The helper is reached through ImageAxHost, so Image_Convert is probably a shared member there. That would be the usual pattern: a small AxHost subclass exposes AxHost's protected picture-conversion routine, which turns a System.Drawing image into the picture object Office expects. Addin is not that class and does not import it as a module, so the bare name does not resolve. That matches the rest of this build work, where names that no longer resolve get qualified, for example Melvotix.Registration and Globals_Renamed. I still need to check that Image_Convert on ImageAxHost is Public Shared and that its parameter accepts both the Bitmap from ToBitmap and the resources passed directly.

I could add an Imports, make Addin inherit from AxHost, or write a local wrapper. Inheriting is wrong for an add-in class. A wrapper adds an indirection for nothing. Qualifying each call with ImageAxHost names the real owner at the call site and keeps the behaviour identical, so I will do that for all seventeen cases.

The Select Case itself stays as it is: the same ids, the same resources, and the same ToBitmap calls on icon resources. An id that matches no case still returns whatever image held before the Select, so that path is unaffected. I should search the project for any other unqualified Image_Convert call, since such calls would fail the same way.

For a test, I would like to call the callback with each of the listed ids and assert that a non-null picture comes back. I would also pass an id that is not listed and assert that the result is the same as it was before the Select Case. That needs a stub for the ribbon control, whose Id property is the only one read here. At minimum, the project must compile.